RandomInit in GameManager sometimes crashes with a DivideByZeroException, because the divisor it draws at random can come out as zero. Seeding should never throw: anything that calls it before generating random numbers should get a seeded generator every time.

RandomInit takes the current second and multiplies it by a random integer. It then draws maxrandom with UnityEngine.Random.Range(0, 1000000) and reduces the product modulo maxrandom before calling InitState. The integer overload of Range includes its lower bound and excludes its upper one, so 0 is a possible draw. When that happens the % operation throws. The doc comment even names this failure, which means it is a known hazard rather than something hypothetical. It is rare, but it is fatal wherever RandomInit is called.

The smallest fix is to raise the lower bound to 1. The divisor then always lies between 1 and 999999, and nothing else in the method needs to move. A guard or retry loop around the modulo would also work, but it adds branches for no gain. Once the fix is in, the sentence in the summary about the zero divisor is no longer true, so I'll drop it. I'll leave the note about the product overflowing into a negative seed, since this fix doesn't touch that. A test can't easily force Range to return 0. The useful thing to pin down is that RandomInit, called many times, never throws.